The certificate-owner conversion between the org structure and the Demands model still refers to owner kinds named Employee and OrgUnit on the Demands side, but the Demands model now calls these kinds Person and Organization. The two-way mapping should pair the org structure's Employee with Person and its OrgUnit with Organization, so certificate owners keep round-tripping correctly and the code builds against the renamed kinds.

The two switches in ConvertExtensions map OsCertificateOwner to OsDomainCertificateOwner and back. Both currently name OsDomainCertificateOwner.Employee and OsDomainCertificateOwner.OrgUnit. On the Demands side these kinds are now Person and Organization, so those references are out of date. I only need to change the domain-side member names. The org-structure side stays Employee and OrgUnit, and the meaning stays the same: Employee goes to Person and OrgUnit goes to Organization. Any other value still throws ArgumentOutOfRangeException instead of falling back to a default, and I am deliberately keeping that behavior. I will also rewrite the class summary to say plainly how the kinds correspond, because "only Employee and OrgUnit" no longer names the domain kinds.

Other code that uses the old domain member names probably needs a look too, such as serialization or stored values. A test should check both directions for both kinds, check that a round trip gives back the original value, and check that an undefined enum value throws in each direction.